After signing out and signing in again, sometimes as a different user, the app can keep the previous user's accounts. Pressing back from the home page can also land on the first sign-in's welcome setup. Each sign-in should load the current user's accounts, and back from home should reach the login page.

After login, the view model sends login and device info and registers for push notifications. It then calls AuthenticationHandler.GetUserInfo only when BusinessFacade.Instance.UserAccountList has no valid item. The login page can be reached by going back, and in that case the list from the previous session is still there. The guard then skips the fetch, and the new session runs with stale accounts. Clearing the list on sign-out would also work, but that relies on every exit path remembering to clear it. Fetching on every sign-in costs one call and removes the dependency, so I drop the guard and always assign the result. A null result still leaves the list null, as before.

The other half is in the navigation code that resets to home. ResetRootView keeps the login page and the pages above it: the welcome setup, the account choice and the contact collection. So I also remove the stack entries from index Count - 2 down to 1. That should keep the root and the top page, and I still need to check it leaves home directly above login. A home test should go back from the application status, then back again, and assert that the page is LoginView.